In the falling-cube level, holding the left or right arrow keeps the catcher moving every frame. It slides several lanes on one press and can skip past the lane the player wanted. The catcher should instead move exactly one lane for each key press, however long the key is held, so that players can line up with a cube reliably. The level's tests should check this behaviour and should play the level with discrete key presses, as a real player would.

The catcher's Update calls MoveToLeft or MoveToRight whenever Input.GetKey reports the arrow as down. That fires on every frame the key is held, so a press lasting a few frames moves the catcher several lanes. The fix is to use Input.GetKeyDown in its place, which fires only on the frame the key goes down. One press then gives one lane step. I prefer this to adding a cooldown timer or a per-frame guard inside the move methods, because it matches the intent directly and adds no new state.

The test's Play helper currently clears Engine.keysHeld each frame and re-adds an arrow whenever dx is nonzero. Under the new behaviour, an arrow re-added on the very next frame would probably not count as a fresh press, and the catcher would stall. So Play needs to alternate. Before clearing, it records whether a key was held on the previous frame, and it only adds a key when none was held, leaving a released frame between presses. That costs at most one extra frame per lane, which should still fit inside the 300-second bound the loop asserts. The comment on Play should say it moves one lane per key press.

For a regression check, the test right after OpenLevel holds LeftArrow for Engine.Run(0.1f), releases it for a frame, and then does the same with RightArrow. If each hold moves exactly one lane, the catcher ends back at x = 0. Under the old GetKey behaviour it would drift more than one lane on each hold and would probably be stopped by the lane limits, so it would not end at 0. The existing scoring expectations in the falling-cube test, such as resets > 0, still need to pass with the slower, press-by-press play.